Buying several cars in a row at the dealership goes wrong. Each purchase spawns the new car at the entrance and releases every vehicle near that spot back to the game, including cars the player bought a moment ago. Those cars can then be despawned. Plates bought in quick succession can also repeat. A bought car should stay in the world after later purchases, and each purchase should get its own plate, so that many cars can be bought back to back without losing any.

Before spawning, the purchase code loops over World.GetNearbyVehicles around the spawn point with a radius of 6.0 and calls MarkAsNoLongerNeeded on every vehicle that exists, each inside its own try/catch. That loop makes no distinction between ambient traffic and a car the player just bought. A bought car left at the entrance is handed back to the game and can be cleaned up. I want the sweep to skip any vehicle whose IsPersistent is set. Persistent is the state a purchased car should be in, so the check needs no separate registry. I should confirm that the spawn path really marks bought cars persistent. Non-persistent traffic is still released as before, and the per-vehicle try/catch stays so that one failure does not stop the purchase.

The plate generator builds a new Random on every call, seeded with Environment.TickCount ^ Game.GameTime. Two calls in the same frame and millisecond get the same seed and therefore the same plate. The existing comment admits this and relies on the retry loop in TrySpawnAtEntrance, but that loop cannot help: every retry in that instant reseeds identically. I plan to keep one Random in a field, created lazily with the same seed on first use. Each later call and each retry then continues the same sequence. The format stays the same: two digits, three letters from a set without I, O or Q, and three digits.

The test that buys 30 cars at the entrance should still expect 30 distinct plates matching the format. It should also assert that every vehicle left in the sim is persistent, which shows that earlier purchases survive the later sweeps.